A bullet-style sparkline raises Updated when the cells behind its data change, but only if that data was given at construction time. If Measure, Target, Max, Good, Bad or Forecast is assigned afterwards through its property, later edits to those cells go unnoticed, so the sparkline is not redrawn and shows stale values until something else forces a refresh. Any data assigned through these properties should raise Updated on cell changes just like data supplied up front. Replaced data should stop triggering updates, so an old range does not keep causing redraws.

The class already has segmentData_DataChanged, which forwards a data change to Updated if anyone is listening. The setters for Measure, Target, Max, Good, Bad and Forecast do something else. Each one stores the old ISegmentData in a local, assigns the new value and raises PropertyChanged with a PropertyTrackChangedEventArgs carrying the old and new values. None of them touch the DataChanged subscription. So a value set through a property is never wired to segmentData_DataChanged. That is why cell edits to it never reach Updated. The subscription for the initial data probably happens elsewhere, perhaps in a constructor, and I still need to check that.

I'll add one small helper that takes the old and new data, removes the handler from the old one and adds it to the new one, skipping either when it is null. I'll call it from all six setters, right after the field is assigned. Each setter already has the old value in a local, so the call is cheap and stays in one place. Writing the unhook and hook inline six times would invite copy errors. Leaving the old subscription in place would make a replaced range keep raising Updated, and it would also keep the old data holding a reference to this sparkline.

There are edge cases. Assigning null, or assigning over null, must not throw, and the null checks handle that. Assigning the same instance again removes the handler and then adds it back, which leaves exactly one subscription. I need to check how the initial data gets subscribed. If a constructor subscribes and then also goes through these setters, the handler could be attached twice. That would fire Updated twice per change. Any existing manual subscription for the initial data may need to move to the new path or be removed.

Tests should cover these cases. A property-assigned Measure that raises DataChanged should raise Updated exactly once. After a replacement, the old data should no longer raise Updated. A null assignment in either direction should be harmless. Data passed at construction should still raise Updated only once per change.